The display library tests cover the elastography, flow and PWV activitors, but nothing checks the Doppler spectrum activitor, `PluseSpectrumProImpl`. A regression in how it turns raw 16-bit IQ Doppler frames into spectrum lines would go unnoticed. These include the number of lines per frame, the output sample type, saturation of large values, and the centring of the spectrum. We want a test that feeds a small, known IQ frame through the activitor in live Doppler mode. It should pin the expected output: one line per time line, in float sample type, centred.

The test class already drives activitors through `ActivitorHost`. It sets mode parameters, calls `Initialize`, and pushes frames built with `MakeFrame`. The Doppler activitor has no such coverage. To exercise it I construct `PluseSpectrumProImpl` over an `ImagePP` in `ModeType.Doppler`. I set `SampleMode` to "1", `Dop_nVectors` to 1, and the raw input's sample type to IQ. After initialising, I switch to `RunModeEnum.Live` and require `SetParam` for `ShowSourceIndex` 0 to return `ParamResult.OK`. Without these steps the unit probably produces nothing, as in the neighbouring test that asserts an empty result. The file also needs the `DopActivitor` namespace import.

For input I use a frame with three range samples and two time lines, at four bytes per sample: 16-bit I followed by 16-bit Q. A small helper that packs shorts into little-endian bytes keeps the data readable. I pick values that expose distinct behaviours. Negative components check that magnitudes are used (1,2 → 3; -3,4 → 7; 30,-40 → 70). A zero pair checks the zero case. A pair of 250s, whose sum exceeds a byte, checks saturation to 255.

The spectrum library the tests run against appears to emit |I|+|Q| per range sample into 96 output samples. The activitor then swaps the halves, so the data starts at sample 48. Rather than hard-coding two 96-byte arrays, I build the expected bytes with a local function: 48 zeros, then the line, then zero padding. I compare only the first 96 bytes, because the line buffer may be longer. The test pins exactly two lines, with every line's `SampleType` equal to `FloatDataNCs`.